The animation-loading code in this file uses a generic `val` for two different things. In the bone table it holds the action a bone maps to. In the movement-override table it holds the replacement animation. This makes the code harder to read and review. Local names should say what each value is, and loading behaviour should not change at all.

In the bone-mapping loop, `val` is the AgentAction that `GetAgentAction` resolves from the property's string value, stored under a `Bones` key parsed from the property name. In the override loop, `val` is the replacement animation. It gets a 0.15 fade-in, a full-body setup through `AssetsHelper.SetFullBody` and a `Once` wrap mode, but only when it is non-null. It is then added as the value for every member of a "Group:" entry, or for the action resolved from the property name itself. Using one name for both roles hides the fact that, in the second loop, the key and the value both come from `GetAgentAction` but mean opposite things. I'll use `agentAction` for the first and `overrideAnim` for the second. This matches the same kind of clean-up going into other files, where names like `obj`, `flag` and `list` become descriptive.

This is a rename only. The null check, the property assignments, the `Add` calls and their throwing behaviour all stay exactly as they are. A repeated bone, a repeated group member, or a null key from a missing asset still makes `Add` throw. The existing comments keep describing that correctly, so they don't need editing. Each variable is local to its loop body, so nothing outside the method is affected. There's no new behaviour for a test to pin down, so a successful build and the existing loading paths behaving the same are enough to check.